The view model has a few needlessly verbose spots: fully qualified type names where the namespace is probably already imported, and a number converted to a string where a plain literal reads better. Tidy these up without changing any behaviour.

The slide show timer passes System.TimeSpan to Device.StartTimer. When the slide show wraps around, it resets the itemId field with 0.ToString(). The favourites code writes to Xamarin.Forms.Application.Current.Properties. None of this is wrong, but the qualifiers are noise. Device is already used unqualified, so Xamarin.Forms is probably imported. The literal "0" is exactly what 0.ToString() yields, and it says the intent directly. I am keeping the existing comment about writing the field and not the ItemId property, since that still explains why the setter is bypassed.

Dropping the qualifiers depends on the usings. I still need to check that the file imports System. I also need to check that no other Application type is in scope, such as a platform one, that would make the short name ambiguous. If there is a clash, the qualifier has to stay. A build is the real check here. Behaviour is unchanged, so existing tests need no update.